The charting library defines its own general Near/Center/Far alignment enum in the Arction.Wpf.Charting namespace, which duplicates the alignment type that the shared rendering definitions already provide. Users and internal code run into two incompatible types with the same meaning. There should be one alignment type, the one in Arction.RenderingDefinitions, used throughout.

Right now Arction.Wpf.Charting declares an Alignment enum with Near = 1, Center = 2 and Far = 3. The internal layout struct that holds HorizontalAlignment and Margin types its NearAlignment and FarAlignment fields with that enum. Arction.RenderingDefinitions.Alignment expresses the same concept, so values probably get cast or mapped when they cross into rendering code. I'm deleting the charting enum and retyping those two fields to Arction.RenderingDefinitions.Alignment. I'm not keeping the old type as an obsolete alias or a converter, because that would leave the duplication in place.

Deleting a public type breaks callers. Every place that uses Arction.Wpf.Charting.Alignment, whether by its full name or through a using directive, needs to move to the RenderingDefinitions type. That includes properties, serialization and XAML that may refer to it by name. I still need to check that the RenderingDefinitions enum has the same member names and numeric values (1, 2, 3). Any persisted or cast integers depend on those values. A test should confirm that NearAlignment and FarAlignment round-trip Near, Center and Far, and that layout results for each value stay the same.